Claiming a finished challenge's reward does not reliably credit skill cards. Cards for a skill such as 1005 should raise that skill's card count and must not appear as an inventory item. A claimed challenge should also stay gone after the player leaves and re-enters the lobby, rather than coming back to be claimed again.

The screens test clicks finished challenge 3 and checks of its reward only that `Owned(9002)` grows. That passes whichever store the reward lands in, so it cannot tell a skill card from a stray item record. I probably need to fix how reward entries are routed by key, so that a skill SN goes to the skill's card count. I also need to make the removal of a claimed challenge last across a lobby reload and not just the current `m_ltChallengeData` list. I still need to check where that list is rebuilt when scene 3 loads.

To make the test exact, I cut reward 9002's `ltReward` down to its 1005 entries, so the outcome is known. I then assert that `GetSkillCardNumBySN(1005)` goes up by 6, which per the test's comment is two rolls of 3 cards, and that `GetItemSaveData(1005)` stays null. After claiming, the test should load scene 3, wait, and assert that challenge 3 is still absent.